GearController has a number of throwaway local variables: xNum, yNum and z in Start, and per-branch copies in Update that each hold a literal for one line before it goes into a Vector3 field. These names add clutter to a short script and make the spawn and clamp bounds harder to read at a glance. The script should be tidied so the bounds and the fixed Z plane read directly where they are applied. Gear behaviour (spawn range, per-frame Z reset, edge clamping) must stay exactly the same.

Start picks a random x in [-13, 13] and a random y in [-7.7, 9.5], each stored in a local first (xNum, yNum). It also assigns z through an int local set to 5. Each value is written into a copy of transform.position, which is then assigned back. Update resets z to 5 the same way. It then clamps y to 9.5 at the top and -7.7 at the bottom, and x to -13 and 13, and every branch declares its own local just to carry the bound. None of these locals is reused or named for any purpose beyond the literal they hold. They only spread each bound over two lines.

I am inlining each value into its assignment: the Random.Range call in Start, and the bare literal everywhere else. The int-typed locals (z, and the x bounds in Update) become int literals assigned to float fields, which convert implicitly exactly as before. Evaluation order stays the same, so the random draws happen in the same sequence. I could go further and merge the three copy-and-assign blocks in Start into one, or pull the bounds into shared fields, since the comment says they match. That would change the structure rather than just remove noise, so I am leaving it for now.

Nothing outside this file should depend on these locals, since they are method-scoped. A test worth keeping would check that after Start the gear lies within the stated x and y ranges with z equal to 5. It would also check that after Update a gear pushed past any edge is held at -13, 13, -7.7 or 9.5, with z restored to 5.